The fonts code in CYDAVIK.Fonts.V1 still reaches the user data manager through the old ABCMouse.UserData namespace. Those types now live under CYDAVIK.DalneTia, and the rest of the project is being moved to it as well. The fonts code has to follow so that it resolves and builds. It should read the native language, the selected language and the same-fonts-for-all-languages setting from the relocated manager, and font selection should behave exactly as it does today.

This file reads UserDataManager.instance in four places, each time through the fully qualified ABCMouse.UserData prefix. GetUpdatedElementAfterServerInitCount returns 1 instead of 2 when the native user language equals ENG_LANG_CODE or when isSameFontsSetForAllLanguages is set. CreateFontHoldersDict adds the foreign font holder only when that flag is false. SetLangNames starts from selectedUserLanguage, and a non-empty selectedLanguage argument overrides it. The same rename shows up elsewhere: popups, activities, Blitter and models all move to CYDAVIK.DalneTia. So these references have to point at CYDAVIK.DalneTia.UserData.

I'll keep the full qualification and only swap the prefix. A using directive plus short names would also work, but the file already spells the namespace out at each call. Keeping that form keeps the edit mechanical and avoids any chance of the short name binding to some other UserDataManager. The logic stays exactly as it is: the same conditions, the same return values, the override order in SetLangNames, and nativeLanguage still unused.

I still need to search the rest of the project for leftover ABCMouse references, including string forms like popup type namespace constants, because those fail at runtime rather than at compile time. A test should pin down the font behaviour. When the native language is English or the same-fonts flag is set, the count should be 1, otherwise 2. The foreign font holder should be added only when the flag is false. An explicit selected language should win over the stored one.